The registry that holds the overridable remote variables has an unreadable class name, and so do its group holders. The dev variables page and many callers are hard to follow and search as a result. The registry and its groups should be reachable under descriptive names without changing any behaviour.

The dev variables page lists every editable variable from the static AllVariables collection, filtered by VariableRow.CanEdit. OnResetClicked clears the override on every variable in that same collection, including ones that are not listed, and then refreshes the list. Both places reach the collection through a class with an opaque name. Callers elsewhere read grouped flags through members that are just as opaque, and it is unclear what each group holds. I'm giving the class a descriptive name and its groups names such as Voice, Retention, Engagement, Revenue, Dsp and Activation. A partial alias would keep two spellings alive, so the rename covers every use at once.

On this page only the qualifier changes. The CanEdit filter, the false argument to AddItems, hiding the dev menu, and resetting every variable all stay the same. OverridableVariable's constructor must register into the renamed collection, or the page will list nothing. All group call sites need updating too, and a few other unclear names are probably worth renaming alongside. A test should check that a constructed OverridableVariable appears in AllVariables and that reset clears its override.